Every time the option selection form opens, its constructor subscribes to the shared GUI connection's network status event, and nothing ever unsubscribes it. Closed forms stay referenced by the singleton and keep reacting to network changes. Disposing the form should detach it from that event.

The private constructor of frmOptionSelection hooks OnNetConnStatusChanged to GUIConnection.SharedInstance.NetworkConnectedChanged, and the doc comment admits nothing unsubscribes it. Because the singleton lives for the whole session, its invocation list keeps every closed form alive. When the network status later changes, the handler still runs on a form that has been disposed, which can fail or act on stale controls. The natural place for teardown in a WinForms form is Dispose(bool), so I override it. When disposing is true I remove the handler, then call base.Dispose. Removing with a new EventHandler over the same target and method matches the original delegate, so the unsubscribe takes effect. Calling Dispose a second time is harmless, because removing a handler that is already gone does nothing.

I still need to check that the designer partial file does not already define Dispose(bool). If it does, I should move the unsubscribe into that method instead of adding a second override. I also update the comment to say that Dispose now unsubscribes. The _pricer.PriceComplete subscription is probably fine, because the form presumably owns _pricer, but I should confirm that. A test should dispose the form, raise NetworkConnectedChanged, and assert that OnNetConnStatusChanged is not called. Ideally it also confirms that the form can be garbage collected.